Our tests check that endpoint groups created through the tenant service get a VMM domain binding on the APIC, but nothing covers EPGs that arrive inside a whole tenant configuration (an fvTenant document with applications and EPGs). Those EPGs should also end up attached to the Microsoft VMM domain scvmmDom1 on the APIC. Without that, VMs cannot use them.

The test method today drives the tenant service through `run.Tenant`. It creates the "Web" EPG, waits with `ApicVmmServiceRun.Until` for `ListEndPointGroups` to report it, deletes it, and confirms through `run.Provider.Apic` that no fvAEPg subtree entry named epg-Web remains. All of that goes through the per-EPG operations. The other path, where a tenant hands over its full configuration as an fvTenant document through `UpdateTenant`, is probably not checked at all. That path is where a missing VMM domain attachment is most likely to slip through, because the EPGs are nested inside fvAp elements and not created one at a time.

I'll extend the same test rather than write a new one, since the run, `Sub` and `Tn` are already set up. The test sends a small fvTenant holding app "Shop" with EPG "Front". It then reads that EPG back with rsp-subtree=full and asserts that the returned XML contains a tDn pointing at uni/vmmp-Microsoft/dom-[scvmmDom1]. The tenant name inside the document is just "t". That name is worth a look, because the service should map the document to the subscription's tenant `Tn` and not use the name given in the XML.